Many of the test classes, including the dashboard tests, reach into the running app's database with the same long chain: get DatabaseModule from the service provider, get its database, then take the default collection. Each file also has to import LanlenorDbService.Modules and the dependency-injection namespace just to write that chain. It is noisy, repeated in many places, and easy to get subtly wrong. The tests should be able to get the app's own document collection from the shared PosApp fixture in one short, named step, which reads as "documents replicated into this store".

Today the dashboard tests seed documents that stand in for data replicated from head office: an invoice with an integer sub_total, announcement documents, and another store's invoice with invoice_services. Each time they write `_app.Services.GetRequiredService<DatabaseModule>().GetDatabase().GetDefaultCollection()`. The same expression appears in the store report, transaction, replication, cash, check-in and store-ops tests, sometimes more than once per file. Every one of those files imports LanlenorDbService.Modules and Microsoft.Extensions.DependencyInjection only for this purpose.

I want to put the lookup in one place, on the PosApp fixture that all these tests already use. It will be a read-only property returning the Collection, with a doc comment saying it is the program's own database where replication brings head office and other stores' documents. That comment states why the tests write there. I prefer a property over a helper method like "SaveDocument" because callers do more than save. CashTests reads back with GetDocument, TransactionTests queries, and the dashboard announcement test keeps a local collection variable. Returning the Collection keeps all of that working without change. The property resolves from Services on each access, the same as the inline expression did, so lifetime behaviour stays the same. ReplicationTests uses a locally built app rather than the fixture, and that still works because the property is on PosApp itself.

Once the property exists, the two using directives move into PosApp and can be dropped from each test file. Before removing them I need to check that nothing else in a file relies on them. For example, Microsoft.Extensions.DependencyInjection may be used for other service lookups, and LanlenorDbService.Modules may be used for other module types. In the files I'm touching, the only use is the chain. Couchbase.Lite stays, because MutableDocument and Collection still come from it.

This is a refactor, so the existing tests are the check. They should compile and pass unchanged in behaviour. The test that matters most is replication, because it confirms that a document saved through the new property really lands in the database the replicator pushes.